The socket service and login code keep one-off local variables that exist only to start or wait on a task, or to hold a condition that is checked once. These temporaries add clutter without meaning. The code should read more directly, and its behaviour must not change.

In the connect loop, the task from transport.ConnectAsync goes into a local `a`, and the very next statement is a.Wait(). In the execute path, a Task wrapping ExecuteAsyn(bytesData) is stored in `t` only so that t.Start() can be called. Neither variable is used again. I plan to chain the calls inline, so ConnectAsync(...).Wait() and new Task(...).Start(). The login code has the same pattern with `b` and with Task.Delay(1000) held in `t`, so I'll apply the same inlining there for consistency.

This is purely a readability cleanup. Each host attempt still blocks until it finishes before the next one starts. The IsConnected check still follows, and the task is still created and then started. I'm deliberately not switching to await or Task.Run here, because that would change threading and blocking semantics. Existing connect and send tests should pass unchanged. Nothing new needs pinning down.